When the selected server has no addresses configured, clicking OK on the login screen leaves it stuck: the OK button stays disabled and the progress bar keeps spinning. The user can't pick another server or retry. After such a failure the login form should be usable again.

In bt_OK_Click, the form calls SetEnabled(false) before building the login request. It then reads combox_Servers1.SelectedServer.IPs[0].Address. If the IPs list is empty, that read throws. The catch block only writes a system error log. Only LoginFail, NoLogin and Error results call SetEnabled(true), so an exception before the request goes out leaves the controls disabled and the marquee bar showing. I could check for an empty IPs list before disabling the form. But any other exception in that block would strand the form the same way. So I'm adding SetEnabled(true) in the catch, which covers every exception, and updating the two comments that describe the old behaviour.

The test clears IPs on the first server through LoginConfigBLL, saves it, and logs in through the screen with admin/123456. It then asserts that bt_OK is enabled and progressBar1 is hidden.